The framework's enums cannot represent several bolt/steel grades and section shapes that other parts of the connection design system use. These include grades such as 10.6S, 12.5S and 15.0S and shapes such as equal angles, pipes, tie rods, bent sections and stiffened HHI sections. Records using them cannot be loaded or round-tripped. Add them so the values can be stored and exchanged.

One enum lists grades with explicit integer values. It currently ends with Bolts173 = 109. The section-type enum ends with NotSet, and NotSet has no explicit value. I need Gr106S, Gr125S and Gr150S on the grade enum. I also need a batch of section kinds: Bent, EA, UA, UC, LL, LLInBraceFlanges, PipeSection, Rounded, SteelSection, TieRod, HHIStiffened, HHIUnstiffened, L_2_3 and L_3_2. The grade enum is explicitly numbered, so the new grades continue the sequence at 110–112. That way no existing value shifts. For the section enum, I add the new names after NotSet rather than inserting them alphabetically. Inserting them would renumber NotSet and everything after the insertion point, and anything persisted or passed across COM as an integer could then break.

The names L_2_3 and L_3_2 probably describe angle leg orientations, but their exact meaning is unclear. Callers that switch on these enums still need a look, especially any default branch that maps unknown shapes. The same goes for any parser that maps text to enum values. A test should pin the integer values of the existing members and NotSet, and check that the new grade members equal 110, 111 and 112.